Opening the style list or floor list panel from the Menu while offline, before any style or floor list was ever cached, fails instead of showing an empty list. A first launch without network should leave those panels empty with no errors, as the project and class lists already do.

Offline, the Menu handlers for the style and floor panels read the cached "HomeStyle" and "HouseFloor" strings from PlayerPrefs and deserialize them with MiniJSON. When nothing was ever stored, the cast result is null, and the next step, printing the Count and calling StyleListInit or FloorListInit, dereferences it. The fix is to return early when the deserialized list is null, so the panel stays empty and fills later when it is opened online. I prefer that to substituting an empty list, because init with no data has nothing useful to do. PersonHome's contact panel has the same shape with "BrandInfo" and gets the same guard.

The existing test OfflineStartBeforeAnyListWasStored already covers the projects and class list. I extend it to also invoke BtnOpenStyleListPanelOnClicked and BtnOpenFloorListPanelOnClicked while offline and assert that Host.Errors stays empty.